The game-over menu has several small faults. When multiplayer games or games with bought credit have advanced the shared pattern counter past the interstitial slot, single-player game-overs stop showing the ad, and the counter never restarts. If the weighted ad pick returns nothing, the menu throws. The hover icon download for in-house ads runs based on the normal icon's URL instead of its own. One step of the earnings animation keys off the wrong earned value. Downloaded icon requests are never released. All of this should behave correctly without crashes or leaks.

In the single-player branch of the game-over flow, the interstitial is shown only when `GameData.PatternCount == currentAdMod` and no credit has been bought. That counter also moves during multiplayer games and games with bought credit, and in those cases the ad path is skipped. So the counter can step past `currentAdMod` without ever matching it exactly. After that, the equality never holds again, the counter never restarts, and the player never sees the ad. Changing the test to `>=` makes the next eligible single game-over catch up. The existing reset to zero then puts the counter back on track. I keep the `BuyedCredit <= 0` guard so buyers still skip ads.

Inside that branch, `AdHelper.getWeightedRandomAd` picks an advertiser. The comparable picker in SelectCar is being changed to return null when no index is selected, and AdHelper's version probably behaves the same way or will; I still need to check it. Today both the "ADMob" and "Facebook" branches call `item.getName()` directly and would throw on null. I add a null check to each condition, so a null pick simply shows nothing. That seems better than a fallback ad, because the server config decides which advertisers are allowed.

For the in-house ad buttons, each hover download is guarded by `getInhouseIcon() != null`, but it fetches `getInhouseIconHoover()`. An entry with a normal icon and no hover icon would start a request with a null URL. Each guard should test the value it actually uses. The coroutines `DownloadInHouseIcon` and `DownloadInHouseIconHoover` also never release their `WWW` objects. Once the texture has been handed to the button style, I call `Dispose()`. The texture reference stays on the style, so the button keeps its image.

In the earnings animation, the step after `earnState` becomes 2 sets `totalEarnScaleOffset = 2` when `earnedOverTake > 0`. From its position, this step most likely belongs to the high-speed-distance earnings, so I change the check to `earnedHighSpeedDistance`. With the wrong field, the scale jump would fire for the wrong reason or be skipped. I should confirm the order of the states before relying on this.

For tests, the important case is the counter. Set `PatternCount` above the slot, enter the game-over menu in a single game, advance a few frames, and assert that `showAd()` was called and `PatternCount` is back to 0. A null ad pick should also leave the menu running without an exception. The SelectCar and ADListener null guards are changing alongside this for the same null-pick and missing-config cases.